Several local variables in the SPS code have terse or misspelled names that make them hard to follow. In SpsConfigurationData's Equals the cast object is just `a`. In the target spawning code the spread is `d` and the offsets are `shifttX` and `shifttY`. A loop over the selected analyzables in a related inspector also uses `a`. The names should say what the values mean. Behaviour must stay exactly the same.

Equals in SpsConfigurationData does three things. It returns false for null. It casts obj to SpsConfigurationData into a variable named `a` and returns false if the cast fails. It then compares distance, time and targetIndex, and returns true only when all three match. I am renaming `a` to `toCompare` because that says what it is. A pattern-matching rewrite is possible, but I am keeping this a pure rename so the logic can't change. The spawn code multiplies config.distance by distanceSpreadMultiplier into `d`. It picks an x offset in the range -2 - d to 2 + d and a y offset between -1 and 1. It then instantiates the chosen prefab at the preview spawn position plus those offsets, with config.distance added to z. I am renaming `d` to `spread` and fixing the doubled "t" in `shifttX` and `shifttY`. The existing comment already explains the spread, so it stays.

The same one-letter `a` appears in the foreach over selectedAnalyzables in InspectObject, so I am renaming that to `analyzable` for consistency. These are all locals, so nothing outside their methods can refer to them. Every use inside each method has to change together, or the code won't compile. Nothing else should need updating. A test should pin down that Equals still returns false for null, for a different type, and for any differing field, and true for matching fields. A spawn check should confirm the x offset stays within ±(2 + spread) and the y offset within ±1.